The end-to-end test that runs the event logger as a mono service cannot get going. Building the service settings inside the test host fails, because the settings object looks up the entry assembly's path when it is constructed, and an xunit host has none. Past that point, the test only reports "service did not accept clients", with nothing about why. I want the test to create the settings it writes out. I also want enough evidence from a run to explain the failure: the service process's state and output, its config, and its working directory left in place.

Today the test constructs a `ServiceSettings` with `new`, sets `ConfigPath`, and writes it next to a copied `Lorlerix.EventLogger.Service.exe` as the `.cfg` file. It then starts `mono-service` with `--no-daemon`, with output going nowhere. It asserts that two clients connect within 30 seconds, and at the end it deletes the temporary directory. The settings constructor reads the entry assembly's path, and that breaks under the test runner. Even when the service is reached, a timeout leaves nothing behind to look at: the output is lost and the directory is gone.

For the construction problem, I use the shared `Support.Unbuilt<T>` helper that the other logger tests now use. It makes the object without running constructors, so I set the fields the service reads myself. `ConfigPath` is already set, and I give `HistoryLimit` a value of 100 so it is not left at zero. The support file needs an `Action = System.Action` alias, probably because `IXMETRA` also has an `Action` and the name becomes ambiguous. I add the same alias here so lambdas passed to `Support.OnThread` still resolve. I could make the settings class tolerate a missing entry assembly instead, but that touches product code just to please a test host.

For the diagnosis, this is deliberately temporary instrumentation, not a fix:
- I keep a copy of the written `.cfg` and record the working directory.
- I redirect the service's stdout and stderr and dump them after `WaitForExit`.
- I wait for the clients for 15 seconds without asserting. Then I record whether the service has exited, its exit code, whether each proxy connected, and which MONO environment variables the host passes down.
- I comment out the directory cleanup so the service's own files survive the run.

One caveat with redirection is that nothing reads the pipes until the end. A chatty service could block on a full pipe, so I need to keep that in mind when reading the results.

Once the cause is known, this instrumentation has to come back out. The connection assert should return, and the directory should again be deleted on every path. What the test should pin down then is that, with hand-set settings, the service starts under `mono-service`, accepts both clients and stays up until the test kills it.